The disarm test for documents with an unrecognised extension only checks that the resulting PDF has at least one page. A blank or garbled conversion would still pass. The test should confirm the document's actual text, such as "Quarterly report", survives into the converted PDF.

Today the test disarms a document named "report.x" and checks two things. It checks that the original document type is detected as expected. It also checks that PdfReader opens the output in Import mode with a PageCount of at least 1. That page count proves almost nothing: a converter that drops all content, or renders the wrong thing, would still produce a page. I want the assertion to check that the source text actually reaches the PDF.

I'll read the page contents directly instead of pulling in a separate text-extraction library. For each page I walk page.Contents.Elements by index, take each dictionary's Stream.UnfilteredValue, and decode it as ASCII. I then concatenate everything across all pages and assert that it contains "Quarterly report". UnfilteredValue should undo stream compression, but the text has to be written as literal strings in the content stream. If the converter emits glyph IDs or hex-encoded subset fonts, the plain substring won't appear, and I'll need to check this against the fixture documents. The file also probably needs System.Text and System.Linq usings, plus the PdfPage namespace.